Nothing in the messaging plug-in tests checks what a caller gets back when a toast is dismissed without a button, or when Windows refuses to raise a toast at all. Both reply paths need coverage. A closed toast should answer with its decline action, and a toast the platform rejects should answer with an error and log the failure. This keeps the contract with callers from drifting.

The existing host tests cover sync popups, and the scheduled-pass tests already know how to build toast messages and digests through Toast and Digest. I want one test that writes a downloaded digest holding two toasts. The first is a normal toast. For the second, I replace the first visual variant's windowsToastXml with a bare "<toast><visual/></toast>", which Windows should refuse to raise. I show the good one, wait for "[toast] shown" in the output, then run "toast-close" through the test host to simulate the user closing it. The pending reply should resolve to {"userAction": "no"}, which is probably the toast's decline action. Showing the broken one should return {"userAction": "error"} synchronously, and the output should contain "Windows Failed to raise a toast notification".

Rather than copy the message fixture, I reuse it. That means changing Toast and Digest in ScheduledPassTests from private to internal. I use fixed GUIDs so the two cases stay apart, and a 30-second wait bound, because toast display is asynchronous and can be slow on CI machines.